Clean up redundant casts in the XPlaneReader code. The roll, pitch and yaw change-velocity overrides cast null to double? explicitly. Remove this noise, which analyzers or newer compilers flag as unnecessary, while keeping behaviour exactly the same.

Each of GD_RollChangeVelocity, GD_PitchChangeVelocity and GD_YawChangeVelocity returns double?. Each uses a conditional that yields a shared-data rate when FeedbackEnabled() is true and (double?)null otherwise. The cast only mattered under older C# rules, where the conditional needed one branch to carry the nullable type. Newer compilers apply target typing from the double? return type, so a bare null should compile and behave the same. That still depends on the project's language version, which I should confirm before relying on it.

The alternative of casting the rate branch to double? just moves the noise, so I drop the null cast entirely. The pitch rate stays negated. The same cleanup belongs elsewhere in the namespace: the offset bounds computation casts entry.offset to long redundantly, because the other operand is already long and the sum widens anyway. No behaviour changes, so no new test is needed beyond existing ones. If anything, a test would confirm that null is returned when feedback is disabled and the rates, with pitch negated, otherwise.